Several entries in the second main menu do nothing when clicked: Desechos, Mermas, Rendimientos and Reporte de Muestras de Retención are dead, and the Traspasos and Usuarios items open nothing. Two report entries crash with an InvalidOperationException when the same report window is already open modelessly from a sibling menu entry. That happens for the BIT 71 materials report and for Devoluciones de Almacén. Every menu entry should open its screen, Traspasos should open the production transfer list, and Usuarios should open the user catalog. Choosing a report entry while its window is already open should work instead of throwing.

In FrmMenu2 the handlers DesechosToolStripMenuItem_Click, MermasToolStripMenuItem_Click, RendimientosToolStripMenuItem2_Click and ReporteMuestrasRetenciónToolStripMenuItem_Click are declared without a Handles clause. Nothing connects them to a menu item's Click event, so their bodies never run and clicking those entries does nothing. The Desechos body sets referencia before opening its dialog, and the Mermas body clears Reporte. That setup is fine, but it is unreachable.

The fix is to add Handles clauses rather than wire the events with AddHandler in the designer or in Load. Every other working handler in this class already uses Handles, so this keeps the file consistent. The Desechos handler has to attach to DesechosToolStripMenuItem1, not to a control with the same name as the sub. The live menu item carries the "1" suffix, so I'll double-check in the designer that this is the entry users actually see. The Traspasos and Usuarios items need new handlers. TraspasosAIDToolStripMenuItem should show FrmListadoTraspasosProduccion as a dialog, and MnuUsuarios should show FrmCatalogo_Usuarios. Both controls probably already sit on the designer surface, and I'll confirm their names there.

The crash has a different cause. FrmReporteMaterialesIngredientes is also opened modelessly by the per-day entry, and FrmReporteSalidaIngredientes is opened modelessly by the four exit-report entries above Devoluciones. These are default instances, so if that window is still visible, calling ShowDialog on it throws InvalidOperationException. The existing comments only record the hazard and do not prevent it. I'll close the visible instance first. One alternative is to skip ShowDialog and just activate the open window. That would keep whatever report mode the earlier entry loaded, while this entry has just set Reporte to "BIT 71" or "DEVOLUCIONESALMACEN" and needs the form to load fresh with that value. After Close, the default instance is disposed, so accessing it again should give a new form whose Load sees the new Reporte. I'll update the comments to describe the close-then-show behaviour instead of the throw.

There are some edge cases to consider. If the modeless window has unsaved input or a confirmation on FormClosing, closing it may prompt the user or cancel the close. If the close is cancelled, the form stays visible and ShowDialog would still throw. Those forms' closing handlers still need a look. When the window is not open, the added check is a no-op and the behaviour stays as it is today.

A test should click each of the six menu entries and confirm the expected form appears. For Desechos, it should also confirm that referencia equals "DESECHOPRODUCCION" while the dialog loads. For the crash, it should open the per-day materials entry modelessly and then choose the BIT 71 entry. The same applies to one of the exit reports followed by Devoluciones. In both cases no exception should occur, and the dialog should come up in the newly selected mode.